The sows-group filter needs a way to say "keep this group's sows" or "leave them out", but the operator enum has no names that read that way. Callers also spell "less than or equal to" with the grammatical "Less" form, and that spelling is not accepted. Both should work and map to the existing comparisons.

The operator enum in Lanlavik.Porc.Core.Common already carries many aliases that point at a small set of base values. For example, LesserThanOrEqualTo and LowerOrEqualThan both resolve to LowerOrEqual, and NotEqualTo resolves to Different. It lacks a LessThanOrEqualTo spelling, though, so code or serialized filters using that name probably fail to bind. It also has nothing that reads naturally for including or excluding a sows group. I am adding aliases rather than new distinct numeric values, because the DAL probably already switches on Equal and Different. Making Include equal Equal and Except equal Different lets the existing handling keep or drop the group's sows with no new branches. A distinct value would need every consumer updated.

Because these names are aliases, an enum value's ToString or parse round-trip may come back as a different name. That needs a look wherever operators are serialized. The new names must not collide with ExceptIntersection and Intersection, which keep their explicit 11 and 12. A test should show that Include equals Equal, Except equals Different, and LessThanOrEqualTo equals LowerOrEqual. It should also show that a sows-group filter with Except leaves the group out.